We are adding a Kraken connector next to the Interactive Brokers one and reworking the live executor. The shared broker base class makes this harder than it should be. Every caller has to build an explicit array to initialize a broker. Callers have to pass the trailing-stop flag on market-long and buy-limit orders even when they don't use trailing stops. There is also no common way to hand a realtime tick to a broker that builds bars from ticks. The contract should let brokers and callers skip what they don't use.

The abstract broker class declares Initialize as taking a plain object array, so every call has to wrap its arguments in a new array by hand. OrderMarketLong and OrderBuyLimit require the caller to pass useTrailingStop on every call, though most callers just pass false. The class has no member for realtime ticks, so a broker that assembles bars from ticks has no shared entry point, and callers would have to cast to the concrete connector. I'll make Initialize take params, give useTrailingStop a default of false on those two order methods, and add a virtual ReceiveTickData(reqId, type, value) with an empty body.

ReceiveTickData is virtual rather than abstract so that only tick-driven brokers override it, probably Interactive Brokers. Kraken and any other connector then don't need a no-op stub. There is one catch with the defaults. C# takes the default from the static type at the call site, so overrides should declare the same default, or calls made through a concrete type will behave differently. I also put defaults only on the long-side methods. OrderMarketShort and OrderSellLimit still require the flag, which is asymmetric and worth a second look. Switching to params keeps existing callers that pass an array working without edits.

Beyond this class, each override has to match the new signatures. Interactive Brokers needs its tick handling to move to ReceiveTickData as an override, and anything that hides it with new should be checked. Tests should confirm three things: the base ReceiveTickData does nothing and doesn't throw, an overriding broker gets the reqId, type and value it was given, and an order placed without the flag goes out with trailing stop off.